The core library has dropped its Insteon-prefixed names for devices, channels, categories, device info and the core entry point in favour of Gallalix-prefixed ones. The device list control still refers to the old names and old core namespace, so it no longer builds against the library. The control should work exactly as before under the new names: selection lookups, selecting a device or channel, keeping the current row when rows are added, the right-click menu for the gateway, and row dragging. Its public selection members should expose the library's current channel and device types.

The control stores either a device or a channel in each grid row's "Tag" cell and resolves them with `as` casts. The selected-device lookups try IDevice first and fall back to a channel's Device. SelectedChannel returns a device row's first channel, or the row's own channel. SetSelectedDevice and SetSelectedChannel, FindDeviceItem and FindDeviceItemIndex all take the device or channel interface. All of these use IInsteonDevice and IInsteonChannel. The row-added handler also compares against InsteonCategory, and the context menu calls IInsteonCore.GetCurrentGateway through the ZennoNor.Gallalix.InsteonCore namespace. The library has renamed these, so the file stops compiling.

The simplest fix is to move every reference to the new names and drop the using for the old core namespace. The gateway lookup gets written fully qualified through ZennoNor.Gallalix.GallalixCore.IGallalixCore, because only ZennoNor.Gallalix stays imported. Another file in the same area relied on a using alias to keep an old short name alive. I don't want that here, because it just hides the old name and makes the next reader guess which type is meant. The public members SelectedChannel, SetSelectedDevice and SetSelectedChannel change their signatures. Callers elsewhere probably need the same rename, and I need to check that they compile too.

The risky part is the `as` casts. If I miss one and it still names a type that somehow remains available, it won't fail the build. It will just quietly yield null, so a channel row would stop resolving to its device, or a drag would carry no channels. So I want every cast on the Tag value in this file to use the new device and channel interfaces. That covers the three selection paths, the context menu's device check, and the drag loop. I should also confirm the objects put into Tag actually implement the renamed interfaces.

Behaviour must stay the same across the edge cases. SelectedChannel still returns null when a device row has no channels. The row-added handler still skips moving CurrentRow for category 0xFF, now cast to the new category enum. The context menu still compares the gateway's Address with the clicked device's and checks GenericController together with the listed subcategories, including 0x1F and 0x21. The drag code still takes only the first channel from devices whose ChannelCount is above 0 and below 10. Other rows still add a channel only if the Tag is itself a channel. The device info local in the menu code also moves to the new device-info type.

A couple of doc comments still mention IInsteonChannel by name. They don't affect the build, but they now describe a type the signatures no longer use, so they are worth tidying. The remaining UI elements, like the TouchLinc config and the keypad panel, are going through the same rename. I should check them together so the whole project builds at once.

Tests should pin down that SelectedChannel returns a device row's first channel and a channel row's own channel. The device lookups should resolve a channel row to channel.Device. Adding a row whose device has category 0xFF should leave CurrentRow unchanged. Right-clicking the current gateway with a GenericController subcategory should show the expected menu items. Dragging should produce channels only for device rows with 1 to 9 channels, or for channel rows.